In GlintController, a couple of variable names make the code misleading. The level parameter of AddGlint is a bare single letter. The random index that picks which glint to play is called as if it were a count. Rename them so the code reads truthfully, with no change in behaviour.

AddGlint takes a Glint and an int named `l`. When that int differs from `s_curLevelIndex`, it clears `s_glints` and stores the new value, so the parameter is plainly a level index. The doc comment already says glints are dropped when the level index changes. The single letter also looks like the digit 1. In the glint timer, `Random.Range(0, s_glints.Count)` chooses one entry to `Play()`, but the result is named `numGlints`, which suggests a quantity rather than a position. I'm renaming them `levelIndex` and `index`.

This is purely a rename. The comparison, the clear, the exclusive upper bound of the integer `Random.Range` and the `Play()` call all stay the same. AddGlint's signature keeps the same types, and callers pass the argument by position, so they probably need no edits, though it's worth a quick check for named-argument calls. Existing behaviour tests should still pass without any changes.